The import code keeps its own private helper for appending a point to a graphic's path, and it also sets a new graphic's colour by hand after resetting it to defaults. Both repeat work that already exists elsewhere, so the rule that a graphic's point list, point types and node snaps stay index-parallel, and the way a graphic is given its colour, now live in more than one place. Imported PES/PEC and path graphics should be built through the same shared routines as graphics made in the editor, with no change to the imported result.

At present `NewImportedGraphic` creates a `GraphicOject`, calls `InitializeNonSerialiableComponents`, then the parameterless `SetToDefaults`, and then assigns `ColorNumber` and `Color` from `getColorFromIndex` itself. Every point goes through a private `AddPoint` that appends to `PathPoints`, `PointTypes` and `NodeSnaps`. The PES/PEC stitch loop, the path-command cases (M/L/A/H/V, the closing Z) and `AddBezier` all rely on it. The same three-list append is written out again elsewhere, for example in the corner loop of the "Object" wrapper in TopForm.

The project already has a helper that does this job: `AddPathPoint`, which inserts at an optional index, defaulting to the end, and documents that it keeps the three lists index-parallel. The trouble is that it is an instance method on `CanvasControl`, so a module with no canvas at hand cannot call it. That is probably why the import code grew its own copy. I plan to move `AddPathPoint` into the shared `Misc` module. Every caller can then reach it: the importer, the TopForm wrapper, and the canvas itself. The importer's private `AddPoint` can then go. While moving it, `Distance` can move to `Misc` as well, since it is a general geometry helper.

Another option is to keep `AddPoint` and only fix its body, or to make the canvas method shared in place. Neither keeps one definition that non-canvas code can call without going through a control, so neither appeals to me. For the colour, TopForm already calls the `SetToDefaults(ColorNumber, Color)` overload when it builds an "Object". Using that overload here means graphics built by the importer and by the editor get their colour the same way, and no separate assignment can drift from the defaults.

The edge cases are small. `AddPathPoint` with its default index of -1 sets the index to `PathPoints.Count`, so `Insert` at that position appends just as `Add` did. Point order and point types, with "ControlPoint" twice and then "EndPoint" per Bézier, are unchanged. The Z case still compares `g.PathPoints.Last` with `StartPoint` before closing the path, so a path already back at its start gets no duplicate point. What still needs a look is whether the overload of `SetToDefaults` does everything the parameterless version does, apart from taking the colour. If it skips a default, imported graphics would quietly differ. The colour index passed in is unchanged: it is the PEC index when it lies from 1 to 64, and otherwise the closest Brother thread match.

Beyond this module, the old definition on `CanvasControl` has to be removed so the name does not have two definitions. Any canvas code that called it should still resolve to the module version, though I would build to confirm. Code that used `Distance` from the canvas needs the same check, now that it comes from `Misc` and uses `Math.Sqrt`.

A test should import a small PES file and a path containing straight, cubic, smooth-cubic and closing segments. It should assert that each resulting graphic has equal counts in `PathPoints`, `PointTypes` and `NodeSnaps`, and the same point types in the same order as before. It should also check that `ColorNumber` and `Color` match the expected index and the colour `getColorFromIndex` gives for it, and that closed paths end on their start point exactly once.